The workspace resolver is hard to read and maintain. The helpers that supply the workspace root folder name, the config file name and the per-project metadata file name have cryptic, meaningless names, and two private helpers carry odd prefixes that say nothing about what they do. Anyone reviewing workspace location, config initialisation or project migration has to trace through these names to understand them. I want clear, descriptive names throughout so the code explains itself. Folder names, file names, paths and migration results on disk must stay exactly as they are today.

The resolver picks a storage root on the first non-system fixed drive, or falls back to the user's documents folder. The same fallback applies when anything throws. It makes sure the folder exists and writes a config file into it unless one is already there. It also checks whether a store folder holds a metadata file whose contents match a host path. When migrating, it copies project directories that have a metadata file into a new root, and deletes the source only once the copied metadata file is confirmed in the target. Each of these steps gets its folder or file name from a call on `Adm`: `nau()` for the root folder name, `hin()` for the config file and `pra()` for the metadata file. Nothing at the call sites says which is which. The private helpers `AthEnsureConfigFile` and `TccCopyDirectory` have prefixes whose meaning is unclear.

What's needed is readability, not new behaviour. I'll route the three name lookups through a holder named for what it is, `WorkspaceNames`, with `RootFolderName()`, `ConfigFileName()` and `MetaFileName()`. I'll drop the prefixes so the helpers become `EnsureConfigFile` and `CopyDirectory`. I'm keeping the names as method calls rather than turning them into string constants. That way whatever the existing helpers compute carries over untouched, and I don't have to restate the values at all. The call sites keep their shape, which lowers the risk of a typo changing an on-disk name. I could just add comments next to the `Adm` calls, but comments drift, and a name at the call site is what a reader actually sees.

The main risk is silently changing a name that already exists on users' disks. If `RootFolderName()` returned anything different, existing workspaces would be orphaned. If `MetaFileName()` differed, `IsMatchingMarker` would reject every existing store. Migration would also skip every old project, bumping `MinorVersion` instead of moving it. A different `ConfigFileName()` would make `EnsureConfigFile` write a second config beside the old one. So the new methods have to return exactly what the old ones did, in every case.

The recursive call inside `CopyDirectory` must be renamed along with its declaration. Both config-file calls need the new name: the one after resolving the root and the one in migration before any project is copied. The early return when the config file already exists stays as it is, so first-write timestamps and paths persist. Since both renamed helpers are private, nothing outside this class calls them. `Adm` probably has other callers elsewhere in the project, though. Those still need a look and should move to the same names, so the project doesn't end up with two vocabularies for one set of files. Once nothing references `Adm`'s old methods, they can go.

The comments are mixed Chinese and English. I'll leave them alone apart from where they name a renamed helper. The summary comment on the config method still describes what it does.

Tests should pin the on-disk contract, not the names. The resolved root should end in the same folder name as before, both on a non-system drive and on the documents fallback. The config file should be created with the same name and not overwritten on a second run. `IsMatchingMarker` should still recognise a store holding a metadata file with the expected name. A migration test should show that a project with a metadata file is copied with its subdirectories, its source is deleted and `MajorVersion` increments, while one without a metadata file only bumps `MinorVersion`.